The example program prints "10 puntos registrados" after posting points for a user even when the insert fails, because the points service swallows every error and gives the caller no signal. The example should report truthfully whether the points were actually recorded.

Right now, in the example's loop over users, `SetPuntos` is called with an `InsertablePunto` for machine RVM-0001, and then a success line is printed unconditionally. `SetPuntos` returns void and catches every exception, so the example cannot tell a real insert from a failed one. Because `PuntoService` is changing so that `SetPuntos` returns false on failure and true otherwise, the example should use that result. I can capture the bool and pick between the success text and a "No se registraron los puntos de" message, followed by the user id. This avoids adding a try/catch here, which would never fire since the service already swallows the error.

Nothing else in this example has to change. The coupon line and the user listing stay as they are. Tests should pin down that `SetPuntos` returns true on a working insert. They should also check that it returns false when the target table is missing. The user inserts should be covered the same way.